Several play test files each keep their own private copy of the same helpers. One cuts a named object and its children out of the screen dump. Others work out where a tapped car lands in a board column and how long a same-coloured line it would make. The copies have already drifted: one shop test passes the name with the " (" suffix and another passes it bare. The duplicates should go, so that every test uses one shared version and a fix to the screen-dump logic or the landing logic only has to be made once.

In this test class, a private Node(screen, name) splits the screen dump into lines. It finds the first line whose trimmed start is the name followed by " (", and asserts that such a line exists, failing with the whole screen if it does not. It measures that line's indentation and then appends each following line that is indented deeper, stopping at the first line that is not. Stages, Rewards and many assertions in the mini-episode, episode-unlock and boost-bar tests build on it. The class also has private Landing, LineAt and IsCar, which the column-picking helper uses to find the best place to drop the current car.

Node is not unique to this file. The lives and messages tests, the Facebook tests and the shop tests call a Node of their own. The shop file's version evidently takes the full prefix, because its callers pass Shop + " (" and "CoinTop (". The rest pass only the object's name. Landing, LineAt and IsCar are the same kind of board reasoning that TargetTests needs. Keeping several copies means any change to the dump format or to how arrow tiles are scanned has to be found and repeated in every file.

My plan is to give Node one home on Game, which already holds Until and which every one of these files uses. Its contract will be the common one: pass the bare name, and the helper appends " (". I want that contract rather than the shop file's full-prefix form, because almost every caller already passes bare names. It also keeps a caller from forgetting the suffix and matching a longer sibling name such as "CoinTopX". The two shop calls then become Game.Node(screen, Shop) and Game.Node(screen, "CoinTop"). For the board helpers, I will call TargetTests.Landing, TargetTests.LineAt and TargetTests.IsCar from here. Those need to be reachable from this class, not private, so I still need to check their visibility in TargetTests. I also need to check that their signatures take IBoardModel, column, row and FieldColor the same way the local copies did.

The behaviour I have to keep is exact. Landing takes the highest row in the column that is an arrow tile, returns -1 if there is none or that tile is occupied, and otherwise walks down while the tile below is empty. LineAt counts same-coloured cars in both directions horizontally and vertically, and returns one plus the larger of the two sums. IsCar treats a null field as no car, so running off the board ends a run. If the shared versions differ in any of this, the choice of column changes and the board tests will probably start landing cars elsewhere.

Other edge cases follow from how the dump is read. Node returns the first match, so a name that appears in two places, such as "Counter" under different parents, must still be narrowed through a parent node first, as these tests already do. Indentation is counted in characters after TrimStart, so mixed whitespace would matter equally everywhere, and that is another reason to have a single copy. Once nothing uses them, the unused System usings for Func and Math can probably go too.

No new test is needed. The existing assertions are the check: the mini-episode stages, the rewards popup quantities, the episode banner, key and coin counter text, the shop's four pack prices, and the Facebook connect and log-out buttons. They should read exactly as before through the shared helper. The assertion inside Node still has to fail with the missing name and the full screen, so a broken screen stays easy to diagnose.